The job form tests misdescribe and under-test the add-time picker. One comment states the opposite of when a 23:59 due time crosses midnight. The selection test re-clicks "lunch" before its final check, so it never confirms that selecting an undated item such as "whenever" keeps the picker's time.

In the "in a day" case the test sets AddTime to 23:59 and adds the item. The comment says this crosses midnight "but in the first minute of a day". That is backwards. A 23:59 due time lands on the next day unless the current moment is itself the first minute of a day. I'm rewording the comment so it matches the actual edge case. The assertions stay as they are.

In the selection test, a loop clicks through the items and checks that AddDate.Checked and AddTime.Checked are true only for "lunch". After the loop the test fires itemsListView_MouseDown on "lunch" again and then asserts AddTime.Value equals DateTime.Parse(at). That extra click makes the assertion trivially true. I'm dropping it so the assertion runs straight after the loop. The value then has to survive the later selections, probably including "whenever", which has no time and should leave the picker alone. A short comment will record that intent.